After the backend sync, GetServerTime drifts away from the backend clock. If the player answers the consent popup late, the reported server time runs ahead by that delay. Going back to Loading, for example after a reset, shifts it again. Server time should match the synced backend clock plus only the real time that has passed since, across late logins and re-inits.

Today Init always resets localTimeOnStart to local UTC, but it resets serverTimeOnStart only while serverTimeInit is false. The GetTime callback later sets serverTimeOnStart to result.Time. GetServerTime adds the local time elapsed since localTimeOnStart to serverTimeOnStart. Because the local anchor comes from Init and the server anchor from the sync, any wait between them gets counted twice, for instance the player sitting on the consent popup. A re-init after the sync then moves only the local anchor, so everything elapsed before it is dropped. The two anchors have to be taken at the same moment.

So I set localTimeOnStart in the callback right next to serverTimeOnStart. In Init I move the local reset inside the !serverTimeInit branch, so an already synced pair survives a re-init untouched. I could instead re-anchor in Init from the current GetServerTime, but keeping both anchors is simpler and avoids adding rounding on every reset. Before any sync, both anchors still hold local time, so the result stays plain local UTC. The doc comment needs to say "elapsed since the sync". The test waits before logging in, then resets back to Loading, and checks that GetServerTime stays within a second of UtcNow both times. This probably assumes the backend clock is close to the local one.